Showing a plain message dialog with only a dismiss button takes too much ceremony. Callers of CreateNoPositivelDialog and CreateNegativelDialog must supply an action even when nothing should happen on dismiss. They should be able to pass just the parent and the text.

Today both CreateNoPositivelDialog and CreateNegativelDialog require a UnityAction argument. A caller that only wants to tell the user something has to write null explicitly, which is noisy and easy to get wrong. I want the two-argument form to just work. Giving the action parameter a default of null keeps one method body and leaves every existing caller that passes a real action untouched. Adding overloads would duplicate the instantiate-and-parent logic for no gain. Since Unity recompiles callers together, the compile-time nature of C# defaults is not a problem.

The important edge case is a null action reaching the button wiring. The sibling method just above wraps its SetNegativeAction call in a block that is probably a null check. I still need to confirm that both of these bodies guard the same way, so a null never gets added as a listener. A test should create each dialog with only parent and text, then tap its button. It should check that the dialog still dismisses without an error, and that a supplied action still fires.